The merge endpoint opens a separate stateless session to record each merge attempt before the merge runs. If fetching the current employee fails, or the log insert throws or is cancelled, that session is never closed. Failed or cancelled requests therefore leak a database session and its connection. The log session should be closed on every exit path, with the logging and merge behaviour otherwise unchanged.

The action opens logSession from _appSessionFactory.OpenStatelessSession(). It then builds a MergeAttemptLog, which awaits _employeeService.GetCurrentAsync for CreatedBy, and awaits logSession.InsertAsync with the request's cancellation token. Only after both succeed does it call logSession.Close(). Either await can throw: the employee lookup can fail, the insert can fail at the database, or the token can fire and raise a cancellation exception. In each case control jumps past Close and the stateless session, along with whatever connection it holds, is left open until something else reclaims it, if anything does. Under repeated cancellations that probably adds up to pool exhaustion.

I'll wrap the object construction and insert in try and move Close into finally. A using block looks tempting, but the existing code closes explicitly, and I'd rather not assume how this session type's Dispose relates to Close without checking. try/finally keeps the same call and only guarantees it runs. The exception still propagates, so a cancelled or failed log write still means no merge runs, as the comments describe. The success path is unchanged: insert, close, then the merge in its own session. A test should make GetCurrentAsync or InsertAsync throw, or cancel the token, and assert that the session's Close was still called and the merge helper was never invoked.